Across the scripts, zero vectors, identity rotations and pi are spelled out by hand: `new Vector3(0,0,0)`, `Quaternion.Euler(0,0,0)`, and a literal 3.1415927. This is noisy and inconsistent. The code should use Unity's built-in constants instead, with no change in behaviour.

In the tower script, two places build a fresh zero vector by hand. One resets the cannon's `localEulerAngles` when its z angle is at or below 0 or at or above 350. The other is passed as the direction argument to `SetScore(3, ..., null)` when the occupant earns points. `Vector3.zero` gives exactly the same value, so behaviour stays the same. It only makes the intent clearer and matches how the rest of the codebase is being tidied.

The same pattern shows up elsewhere, so I'm doing it consistently. `SetScore` calls with `new Vector3(0,0,0)` in the ammo and character scripts become `Vector3.zero`. `Quaternion.Euler(0,0,0)` in the random item spawner becomes `Quaternion.identity`. The hand-written pi in the yaw conversion becomes `Mathf.PI`, which is essentially the same float, so rotations shouldn't shift noticeably. Since nothing should behave differently, a test only needs to check that the cannon clamping and the tower score award still work as before.